The field `dbImportData1`, used by several forms, has a meaningless name. It actually holds the unique-group-members table that comes from the cache, the server and the application data store. Readers cannot tell what it contains without tracing its use. It should have a descriptive name.

In this file, `dbImportData1` gets a copy of the cached table when a newer `TimeStamp` is found, alongside `dbImportTimeStamp`. It is also what gets written to the data source under the key "UNIQUE_GROUP_MEMBERS", and it is replaced wholesale by `importDataNew` after a fresh fetch. Every use treats it as that one table, so naming it `uniqueGroupMembers` matches both the storage key and the `UniqueGroupMembers2Table` property on the connection object. I am renaming the field rather than adding a wrapper or an alias property because nothing else reads it under another meaning, and a second name would only add confusion.

The rename is purely mechanical: the null checks, the `Copy()` calls, the binary serialization and the cache comparisons keep their logic. Other forms use the same field name in their cache-verification and serialization paths, so they need the same change. I still need to check any declaration and other references elsewhere so the build stays consistent. There is no behaviour to test beyond confirming that it compiles and that the cache load and save still round-trip the table.